Raising PropertyChanged through the reflection helper throws when nobody has subscribed to the event yet, so a fresh view model blows up on its first property change. With no listener attached it should simply do nothing, because having no subscribers is normal.

Right now RaisePropertyChangedEvent finds the backing field of the PropertyChanged event and reflectively calls Invoke on whatever that field holds. When no handler is attached the field is null. Calling the invoke method with a null target then throws. The existing comment just tells callers to use it only after something has subscribed. That is an unreasonable demand on callers, because a view model usually sets properties before any binding attaches.

The fix is to read the field value once into a local. If it is null, return early; otherwise pass that same value to the invoke call. This is the usual null-delegate check, and reading the field once keeps the check and the call on the same value. The case where the object has no event at all still throws InvalidOperationException, and that behaviour stays as it is. A test should raise "Degrees" on a new Thermometer with no subscribers and expect no exception.